Some local variables in the server code have vague or numbered names. Examples are `field2` in the field-rename duplicate check and `obj` in datasource lookup-by-guid. This makes the logic harder to follow than it needs to be. Give them clear names without changing any behaviour.

In the user-field update path, the duplicate-name check stores the result of `FindItem<MetadataField>(uField.NewName)` in `field2`. That name says nothing about its role. The variable holds whichever field already carries the requested name, so I will call it `sameNameField`. The condition stays the same: it throws only when that field exists and is not `mField`. Renaming a field to its own name therefore still passes.

In the datasource removal path, `obj` exists only to be cast to `DataSource`. I will fold the cast into a single `var ds = ... as DataSource`. A null result or a non-DataSource result still gives a null `ds` and falls back to `FindDatasources(dto.NameFull)`. The same kind of cleanup is going into the model code's comparer and referencing-object lists. Since nothing semantic changes, the tests that matter are the existing ones: duplicate-name rejection, self-rename acceptance and the guid-miss fallback.